Comments across the app carry internal tracking labels such as wave names, sprint numbers, version tags and bracketed item codes like "WAVE B6", "C4" and "توحيد 3". These mean nothing to someone reading the code now. They should be removed so each comment only describes what the code does. No behaviour should change.

In PurchasesViewModel, three comments carry old tracking markers. The one above RecomputeTiles is prefixed with "WAVE B6:", the one above Receive has "(توحيد 3: دمج مخزون+تسلّم)" with a numbered label inside the parenthesis, and the one above Return starts with "C4:". The text after each label already explains the intent: totals come from the same purchase orders, the receive screen is unified and merges stock with receipt in place of a toast or page-less navigation, and Return handles purchase returns. I keep those explanations and drop only the labels. For Receive I keep the "دمج مخزون+تسلّم" note because it still says what the screen does.

The same cleanup applies to other files: the sprint label in AppShell, the v1.4.x tags in ReportsPage, and the M18 and [A]/[O1] markers in the payment and refund view models. Only comments change, so there is nothing to test. The build just needs to stay clean.